When a stale session sends the player back to the title screen, the lobby socket does not stay down. The periodic keep-alive keeps running after the disconnect, and a stale request can bring the old session back to life. Once the client leaves the lobby, the lobby connection should stay closed and nothing should reconnect the expired session.

Right now Disconnect only swaps `state` to WebSocketStateClose.Instance and deals with `webSocket`. The CheckAlive coroutine keeps ticking, and the old state never gets its Close call. OnClosed assigns null to its own `ws` parameter, which does nothing, so the field stays non-null. In the send path, a closed socket with `connected` true triggers Connect and stores the pending request. It then still calls `webSocket.Send` on the socket it already knows is not open. So I'll stop the "CheckAlive" coroutine by name and call `state.Close()` before replacing the state. OnClosed will clear `webSocket` only when the closing socket is the current one, so a late close from an old socket can't wipe a new one.

For sending, a closed socket always queues the request, and it reconnects only if `connected` is true. Send happens only in the open branch. `m_Reqtype` starts at -100 rather than 0, probably so an untouched default can't be read as a real pending request type 0. That sentinel's use elsewhere still needs a look. The test should run the expired-session flow back to the title, then advance about 30 seconds of frames with real time off, and assert the lobby socket is still null.